The generated model classes have parameterless JSON constructors full of self-assignments such as `this.State = State`. These do nothing useful, raise analyzer warnings and clutter the generated code. The goal is for these constructors to be empty while deserialization behaves exactly as it does now.

The `[JsonConstructor]` on `VmStateDescription` assigns every property to itself: `CloudExtension`, `CloudInstanceState`, `Id`, `State`, `StoragePolicy`, `VmImporter`, `VmExporter` and the rest. Some of these assignments are qualified with `this.` on both sides and some are not, but every one reads a property's default value and writes the same value back. The sibling `MoveToCloudRequest` does the same thing, and its comments say it is meant to "silence Resharper warnings". The assignments have no semantic effect. They only produce self-assignment warnings of their own. I am emptying each constructor body and keeping the attribute, so the serializer still picks the parameterless constructor.

The one edge case is a setter with side effects, such as a property that tracks whether it was set or performs validation. Emptying the constructor would change that behaviour, so I need to check the setters in these models before emptying them. The same pattern probably exists in other generated models, and the generator template that emits it needs the same fix. Otherwise the self-assignments will come back the next time the code is generated. A test should round-trip JSON through these models and confirm that property values and null handling stay the same.